When the CS400 batch analyzer answers a batch order with anything other than ACK (a NAK, for example), the driver stops sending and ends with EOT. On the next sync, though, the resend picks up partway through the message and does not start from its header record. The analyzer never receives a valid order. After a rejected send, the next attempt should retransmit the whole batch order from the H record.

In CS400batch, when the reply to a frame is not the expected acknowledgement, the else branch writes EOT (0x04), clears isTransfer and sendData, and sets Prefix back to 1. It leaves strIndex alone, and the comment there says so outright. strIndex probably marks which record of the order goes next. So the next tick that starts a transfer goes on from the record that was rejected, or from the one after it. The analyzer then sees a session with no H record first. The fix is to reset strIndex to 0 in the same branch that already resets Prefix and sendData. That keeps all the send-state cleanup in one place. Adding a special case at transfer start would be a second place to keep in sync. The comment needs to change to describe the new behaviour. I should still check that nothing else depends on strIndex keeping its value after an abort.

The test runs with SyncInterval=1000 and waits for ENQ, then ACKs it. It waits for the first frame's line end and sends NAK (0x15), then expects EOT. After that EOT it waits up to 10 seconds for a fresh ENQ and ACKs it. Once a newline arrives, it asserts that the new output starts with ENQ, STX and "1H|". That pins down both the frame number restarting at 1 and the header record coming first.